The "no explicit amount" value for effect commands is written as a bare -1f at several call sites and as the -1 default of the effect-command factory. Give this sentinel one shared, named definition so the call sites cannot drift apart and readers can tell what -1 means.

When a skill's effects are enqueued in this command, each LeveledEffect goes through BattleCommandFactory.CreateEffectCommand with a literal -1f as the effectAmount. The chaining projectile effect passes -1f too, and the factory's optional parameter defaults to -1. The value is probably a sentinel telling the effect command to work out its own amount, but nothing says so. If someone later changes what counts as "unset" in one place, the others will quietly disagree.

I'll put a constant, DEFAULT_EFFECT_AMOUNT, on EffectCommand. The factory default and every caller will point at it, so this file needs a using for the effects namespace. I could drop the argument here and let the default apply, but isCrit and characterHistory come after it, so naming it is clearer. A C# default parameter value has to be a compile-time constant, so the member must be a const and not a static readonly field. Its value stays -1, so behaviour shouldn't change. A test should check that a skill cast with no explicit amount still leaves the effect command's amount at that sentinel. I should also search for any remaining -1 amount literals.